The B2W import controller still refers to tax payer types by names that no longer match the single agreed set of `TaxPayerTypeEnum` members that the rest of the client and server now use. Other parts of the code have been brought onto that set, so this file is left behind and breaks the build. Imported natural persons and banks, insurers and budget organisations must still become the right kind of tax payer. The goal is for importing from B2W to work exactly as before, using the same type names as the wizard, the editor loader, the exporter and the server command.

Today the import controller decides a type for each B2W item and then switches on it to build the matching edit object. When `item.B2WType == 1` it sets the type to `TaxPayerTypeEnum.SelfEmployed` and loads a natural person record. Other values go through the legal person path, where the category decides the type. Both switches in the file, one near the top and a second one further down, use `Bank`, `InsuranceOrg` and `FinBudgetOrg` for the bank, insurance and budget cases. The first switch also uses `SelfEmployed` for the individual entrepreneur case. `Osno` and `NongovPf` are already spelled the way the rest of the code now spells them.

The cause is that the enum's members have been unified. Across the project several aliases were in use for the same concept: `Bank` next to `Credit`, `InsuranceOrg` next to `Insurance`, `BudgetOrg`, `FinBudgetOrg` and `Budgetary` next to `Budget`, and `SelfEmployed` and `PBOUL` next to `Individual`. The wizard, the editor loader, the raw exporter and the server's type-change command now all use `Credit`, `Insurance`, `Budget`, `ForeignOrgRep`, `Usno`, `NongovPf`, `Individual` and `Osno`. The old names are probably gone from the enum, so this file no longer compiles, and it has to follow the same vocabulary.

I am only renaming the references, not reintroducing aliases as extra enum members or adding a translation layer. Aliases would bring back the ambiguity that the consolidation removed. A mapping step in the importer would hide which concept a case really means. The edit classes stay as they are: `BankTaxPayerEdit` is still built for `Credit`, `InsuranceTaxPayerEdit` for `Insurance`, `BudgetTaxPayerEdit` for `Budget`, and `SelfEmployedTaxPayerEdit` for `Individual`. The fields copied from the legal or natural person record do not change either, such as `BankRegNumber`, `BankBIC`, `EGRSSDCode`, `BudgMasterPPP`, `OGRNIP` and the formatted PFR number.

The subtle point is consistency inside the file. The value assigned for `B2WType == 1` and the case label that builds the self-employed edit must be renamed together. If only one of them changed, a natural person would fall through to whatever the default branch does instead of getting an OGRNIP-bearing edit. The same goes for the code that maps a legal person's category to a type, wherever that lives. It has to produce `Credit`, `Insurance` and `Budget`, or the switch cases will never match. I also need to check that the renamed members keep the same numeric values as before. Stored type columns and the exporter's "#" plus number fallback depend on those numbers, and that needs a look at the enum definition.

Beyond this file, I should search the project for any remaining use of the retired names, such as `SelfEmployed`, `Bank`, `InsuranceOrg`, `FinBudgetOrg`, `BudgetOrg`, `ForeignOrg`, `Usn`, `Nongov`, `Normal`, `Budgetary`, `Foreign`, `USNO`, `PPF` and `PBOUL`. String-based references such as resources, settings or serialized values would not be caught by the compiler. The exporter keeps its output strings ("bank", "pboul" and so on), so external files should be unaffected.

A test should pin down the mapping rather than the spelling. An item with `B2WType == 1` should produce a `SelfEmployedTaxPayerEdit` carrying the person's OGRNIP. Legal persons in the bank, insurance and budget categories should produce `BankTaxPayerEdit`, `InsuranceTaxPayerEdit` and `BudgetTaxPayerEdit`, with their registration and BIC fields copied. This should be checked through both switches in the file.